The generated RMI stub methods for tan and tanDegrees clutter every remote call with explicit upcasts of the stub to java.rmi.Remote or java.rmi.server.RemoteObject, and with a cast of null to object[]. The stub already is both of those types, so the casts add noise without adding meaning. I want these calls to read cleanly across all the stub classes, with identical behaviour and wire protocol, so the code is easier to review and maintain.

Today each stub method has two paths. When useNewInvoke is true, it calls @ref.invoke with the stub, a method object, an argument array and a 64-bit method hash. Otherwise it opens a legacy call with @ref.newCall, passing the stub, the operations table, an operation index (79 and 80 here) and interfaceHash. In both paths the stub is first cast to java.rmi.Remote or java.rmi.server.RemoteObject. Those casts are probably redundant, because the stub class presumably derives from RemoteObject and implements Remote, so the implicit reference conversion already picks the same parameter type. The explicit (object[])null in tanDegrees is redundant in the same way, since null converts directly to the array parameter. I drop the casts and leave every other argument as it is: method objects, hashes, operation indices, interfaceHash and argument boxing. Keeping all of those fixed is what keeps the wire protocol unchanged.

The one risk is overload resolution. If invoke or newCall has another overload that a bare this or a bare null could also match, removing a cast could make the call ambiguous or bind to a different overload. That is why I keep the edit mechanical and apply it the same way across all the stub files with the same pattern, and then check that everything still compiles. A test should call tan(int, int) and tanDegrees() through a stub on both the useNewInvoke and the legacy path. It should assert that the same hash or operation index reaches the server, and that the returned Data is unchanged.